The OTIS elevator driver still imports a top-level `ElevatorDriver` namespace and several other stale namespaces. It also relies on an unqualified `FloorStatus` that no longer resolves to a single type. The build should compile cleanly again. Each `FloorStatus` reference should bind to the helper enum the floor logic expects.

This file imports a bare `ElevatorDriver` namespace alongside `BRAVEBEX.Enterprise.Elevator.Helper`. The members the driver code uses now appear to live under `BRAVEBEX.Enterprise.Server.OTISElevatorElevatorDriver.ElevatorDriver`, which sibling files reach through a `using static` directive. Once that static import is in place, `FloorStatus` can probably resolve to more than one type. The floor objects' own `FloorStatus` property likely has a different type from the helper enum. So I drop the old import, add the static import, and pin `FloorStatus` with an alias to `BRAVEBEX.Enterprise.Elevator.Helper.FloorStatus`. I prefer this to fully qualifying every use site.

The same alias goes into the other files that import the helper namespace. Where a floor's `FloorStatus` property is compared or switched on, I cast it explicitly to the helper enum, because the values otherwise no longer match in type. Unused imports such as `ServerComponentFramework` and `System.Shared` come out too. The key check is that the project compiles. It is also worth testing that the normal-resident-restriction comparison and the lock journal switch still behave as before after the cast.